In the built menu scene the daily reward claims don't work. Clicking the daily gift's claim button, the claim buttons on the first two daily task rows, or the third task's claim does nothing, so the player never gets the gold or gems. Closing and reopening the daily task screen should show already-claimed tasks as claimed, with no red dot and no second payout. The red dot over the main quest button should also match the claimable quests at boot and after a won game, when the player comes home. Without these, the daily and quest rewards can't be earned or trusted.

Today the scene builder makes the daily gift panel, the three daily task rows and the quest controller, but it wires almost none of their claim buttons. `Task` adds an Image to the progress bar and a Text to the percent child, touches the last child and hides children 2, 4 and 6. It never puts a Button on child 2 or gives it a listener. Task3's "2/0" is only hidden, and nothing in the daily gift panel calls `ui.Disable_Daily`. So `ComQ1`, `ComQ2`, `ComQ3` and `Disable_Daily` exist on the UI controller, but no click can reach them. `DailyTaskButton` runs only `ui.Quest`, which probably draws progress but doesn't restore the claimed state, so a reopen may offer a claim that was already paid.

I'll give `Task` a claim action and have it add Image and Button to child 2 and hook up the listener. It goes before the line that hides that child, so the button starts hidden and the controller shows it when the task is done. That beats wiring each row by hand after the call. Task3 has a different layout, with its claim on "2/0", so it keeps its own line that adds the Button and hooks up `ComQ3`. The daily gift gets a `DailyGiftClaim` button that calls `ui.Disable_Daily`. `DailyTaskButton` also gets `ui.SetQuest` after `ui.Quest`, so each open rebuilds the claimed marks and the dot from saved prefs. I still need to check that `SetQuest` does exactly that, and that the order of the two calls is right.

The quest dot is a separate cause. `Controler_MainQuest` sits on `questPanel`, which is probably inactive until the player opens it, so its startup and refresh code doesn't run at boot or on coming home. Putting it on `mainMenu`, which is active from the start, should let it run then. Its `All` still points at the Quests object under `questPanel`, so only the host object changes. The percent text in the UI controller also needs a "G7" format so a stored 300 shows as "30%" and not a long float tail.

Tests should pin these down. The gift pays once, and its button is then off screen. With both task counters at 1000, the three task claims bring gold to 5000 and gems to 8. After back and reopen, Task1's and Task3's claims are not on screen, there is no DailyTaskDot, and gold is still 5000. QuestDot is absent on a fresh boot and present after a victory and HomeButton. Task2 shows "30%".